The print forms pick the report's paper size by reaching into a private "kind" field of the matching printer paper through reflection. If that field is renamed or missing, printing throws. The driver's raw paper number should be read through the supported public API instead, with no change in behaviour.

Right now this form loops over PrinterDocument.PrinterSettings.PaperSizes. It takes the first entry whose PaperName equals AdvancedPrint_Data.PaperName, reads the non-public "kind" field with GetField and GetValue, and casts the integer to CrystalDecisions.Shared.PaperSize. That hangs on an implementation detail. If the field is absent, GetField returns null and the call throws. PaperSize already exposes RawKind publicly, and RawKind keeps the driver-specific number, which is the same value the reflection grabs. I can't use Kind, because it reports driver-specific values as Custom, and the other forms' comments say that is why they wanted the raw value.

So I swap the reflection for RawKind here and update the nearby comment. The same pattern lives in several other CrystalForm forms and a Lists class, one of them through InvokeMember, and all of them need the same swap. Leftover System.Reflection or BindingFlags usings probably need a look after that. The matching rule, the first-match break and the unmatched fallback all stay as they are. So does the direct enum cast, which only holds where the numbering lines up. A test should confirm that a custom driver paper passes its raw number through to rpt.PrintOptions.PaperSize unchanged.